Picture controls that show the same still image share one cached Bitmap. When one control is deactivated while memory is low, or is disposed, the shared Bitmap is disposed too. Any other control still showing that image then holds a dead object and fails the next time it draws. Animated pictures have a second problem: if a frame stream is missing, loading the first frame, advancing frames or drawing can throw. Disposing or deactivating one control must leave the others working, and a missing frame must not crash the page.

PageDeactive stops the animation. When less than 20% of physical memory is free, it also takes the bitmap out of Bmps and BmpFiles and then always calls MyBitmap.Dispose(). Dispose() also disposes MyBitmap whatever kind of picture it is. For a still picture, MyBitmap is the Bitmap held in the shared cache, which other controls may be using. Removing the cache entry is fine, because the next PageActive reloads from file. Disposing the object is not fine, because other controls keep references to it. An animated picture is different: each control builds its own MyBitmap with new Bitmap(GifMs[FrameIdx]), so that bitmap belongs to the control alone.

The simplest correct rule is to dispose only when CanAnimate is true, and otherwise just drop the reference. I could add reference counting to the cache so the last user disposes the bitmap, but that means bookkeeping in every load and release path, which is far more work. Once the cache entry is gone and no control refers to the bitmap, the garbage collector can reclaim it. That is enough for an image that is only released under memory pressure. I will update both doc comments to say that a shared still bitmap is no longer disposed.

For the animated path, GifMs[FrameIdx] can be null, probably because a frame failed to load. When the bitmap is first loaded, I only build it if that frame stream exists. In GifTimer_Tick, I only dispose and replace MyBitmap when the new frame stream is present, so the control keeps showing its previous frame instead of throwing. That leaves MyBitmap null in some cases, such as a missing first frame. So the draw path, after it still fixes a transparent BackColor, returns early instead of passing null to DrawAll. I will check whether any other caller of DrawAll or reader of MyBitmap assumes it is never null.

Tests should cover these cases. Two controls share one still image. One is deactivated under low memory or disposed, and the other must still draw without an error. A control that is reactivated must reload the image from file. An animated control with a null frame stream must get through activation, timer ticks and drawing without an exception, and must keep its last good frame. Disposing an animated control must still release its own bitmap.